There is no test for two BlueWallet orders being collected at the same time with different PINs. Add one so that a PIN kept from a later order can never be used when an earlier order is closed and charged.

The existing BlueWallet tests cover one order at a time, for example one where a wrong PIN cancels the payment. From the test flow, the wallet is probably not charged when Pay is called but later, when the order is closed. So the PIN has to be kept with each payment until then. If it were held in one shared place, a second Pay would overwrite it, and closing the first order would use the wrong PIN. Whether the plugin actually does that still needs a look. A test should fix the expected behaviour whatever the answer.

The test creates two guest orders and pays the first with "1234" and the second with "9999". It reads the balance of Gateway.Wallets[0] only after both payments, so the amount taken at close is measured on its own. It then closes the first order and asserts the balance drops by exactly 12.35m. If the PIN from the second order leaked in, that charge would probably be refused and the assertion would fail. Finally it deletes the second order's pending payment with DeletePayment, so no held payment is left behind for other tests.